The platform's root namespace has moved from `_3S.ElreVia` to `PELTELOR.ElreVia`. This IEC 61850 editor file still imports the old namespaces and fully qualifies its connector field and tab controls with `_3S.ElreVia...`, so it no longer resolves against the renamed assemblies and other sources. It needs to reference the new namespace everywhere, so the editor compiles and keeps working against the renamed platform, the same way the rest of the code base does. Behaviour must stay exactly as it is. This is a rename only.

The file opens with a block of `using` directives that pull in `_3S.ElreVia.DeviceObject`, `DeviceEditor`, several `IEC61850Editor` sub-namespaces (the IEC60870_Stack class, DataSet, GOOSE, Report and Misc areas, plus Customization), and the `Core` namespaces for Components, Objects and Online. Inside the class the private fields other than `editorFrame` and `_nConnectorID` are written with full qualification. `_con` is typed as `_3S.ElreVia.DeviceObject.IConnector`. The five tab fields, from `_uiTabMain` through `_uiTabGooseSubscriber`, are typed as `_3S.ElreVia.IEC61850Editor.uiTab...`, although each is initialised with the short name, such as `new uiTabMain()`.

The platform types now live under `PELTELOR.ElreVia`. Files such as CGlobal and the server-device controller in the Misc namespace, and the GOOSE forms, now declare their namespaces under the new root. Once that happens, every old `_3S` reference in this file points at nothing. The `using` lines fail, and so do the fully qualified field types.

The fix is mechanical. I replace the `_3S` root with `PELTELOR` in every `using` and in every fully qualified type, and leave each sub-path exactly as it is. I could instead drop the full qualification on the fields and rely on the imports. The full names may be there on purpose, though: `IConnector` might be ambiguous, because this file's own namespace is the bare `IEC61850Editor`, which could clash with the `ElreVia.IEC61850Editor` segment. So I keep the qualified form and only swap the prefix. The namespace declaration `IEC61850Editor` itself has no `_3S` prefix and stays as it is. Nothing else about these lines changes. The connector ID default stays `0x200`, and the comment about the property setter overriding it stays too.

The change does not stop at this file. Other editor sources, the AXDeviceConfig, ModbusEditor and Commission projects, and others also need their imports and inline references updated. ModbusEditor, for example, calls `ComponentManager.Singleton.CreateInstance` through a fully qualified `_3S` path. I should search the whole solution for any remaining `_3S.ElreVia` text. That covers string literals, designer files, resources, and any `Type.GetType` or reflection lookups that name types by string, because the compiler will not catch those. Project references and assembly names may also need a look, to make sure they point at the renamed assemblies.

A build of the solution with no leftover `_3S` references is the main check. Beyond that, a test should open the IEC 61850 editor on a device. It should confirm that the connector is found with the default ID and that all five tabs (main, dataset, report, GOOSE publisher and GOOSE subscriber) are created. That shows the rename kept type resolution intact at runtime, not only at compile time.